When a customer ships an order and bills the carrier charges to their own courier account, we should not charge them the carrier rate. They should pay only our packing fee, and the estimated carrier cost should be reported separately so they know what their account will be billed. Orders without an account number should keep paying the full price for the chosen priority.

A shipped order's delivery price is probably built from the selected priority's carrier rate plus packing, and it does not care whether an account number is set on the delivery method. A customer who gives their own courier account ends up paying the carrier portion twice: once to us and once to the carrier. The fix is to branch in pricing on whether the delivery method carries an account number. If it does, DeliveryPrice becomes the packing charge alone. The rate we would have charged for the priority moves into EstThirdPartyDeliveryPrice, so it stays visible as an estimate. I am not dropping the carrier rate outright, because the estimate is still useful to show.

Edge cases: I need to check how a blank or whitespace account number is treated. It should probably count as no account. EstThirdPartyDeliveryPrice must be zero when we bill normally, so it never carries a stale value from an earlier pricing pass. The test should price a Dallas pickup order switched to Ship. With STANDARD_OVERNIGHT and no account, it expects 14.50 with a zero estimate. It then switches the same shipment to GROUND, sets an account number and reprices, and expects 3.00 for packing with 6.95 as the estimate. Repricing the same shipment does not cover the reset of the estimate to zero between passes, since the account pass comes last.